The sick-leave report (nemocenské hlášení) submission modes are named differently from the PREZEC submission modes. One says ViaDS and XMLExport, the other says a data-box send and save-only. When a report is sent through the data box or only saved as an XML file, it should be recorded with the same consistently named submission mode that the PREZEC reports use. That keeps the records uniform and easy to tell apart.

Right now the sick-leave code records a data-box send with NemocenskeHlaseniZpusobOdeslaniEnum.ViaDS and state Odeslano. A file export is recorded with NemocenskeHlaseniZpusobOdeslaniEnum.XMLExport and state Exportovano, and the full path and attachment oid are stored with it. The PREZEC side is being moved off numbered, prefixed member names like _3_XML_soubor and _9_Predpokladany_nastup onto plain descriptive names like Pouze_ulozeno, Vygenerovano and Nenastoupil. So the sick-leave submission mode should follow the same vocabulary. The data-box route becomes Datova_schranka and the save-only export becomes Pouze_ulozeno. In both call sites nothing else changes: the state, file name, nemocenskaOid, the null path for the data-box route, the stored path and prilohaOid all stay as they are.

The enum definition itself has to change with this, probably by renaming members rather than adding new ones. If the values are stored numerically, the underlying integers must stay the same so existing records still read correctly. That needs a look, as do any place that maps the enum to display text and any other use of ViaDS or XMLExport elsewhere in the project. A test should check that an export records Pouze_ulozeno with state Exportovano and the saved path. It should also check that a successful data-box send records Datova_schranka with Odeslano and no correlation ID.